Two request-lookup methods name their local variables after things that already exist: one shares its method's name, FillAll_PersonalRequest, and the other shares the entity type's name, PERSONNEL_REQUEST. This makes the code confusing to read and easy to misread or break when edited. The locals should get plain, distinct names, and behavior should not change.

FillAll_PersonalRequest declares an IQueryable local also called FillAll_PersonalRequest. It assigns that local a query over context.PERSONNEL_REQUEST filtered by USER_ID and ordered by REQUEST_ID descending, then returns it. The single-request lookup declares a local of type PERSONNEL_REQUEST that is itself named PERSONNEL_REQUEST. It fills that local with FirstOrDefault over context.PERSONNEL_REQUEST, matching REQUEST_ID against strID, and returns it. The compiler accepts both, but a reader has to work out whether each name means the method, the type, the local or the entity set. Generic type arguments like FirstOrDefault<PERSONNEL_REQUEST> sit right next to the shadowing local.

I'll rename both locals to result, which says what each one holds and collides with nothing. The queries, the try/catch that rethrows, the null-on-miss behavior and the return types all stay as they are. Because the locals are method-scoped, nothing outside these two methods needs to change. No new test is needed beyond checking that the project still builds and that existing callers see the same results.